The host program that replays scripted sessions only understands `wait`, `tap`, `press` and `show`. A script therefore cannot drag one object onto another, make two objects collide, or send the game to the background for a while and bring it back. Those are the paths where farm timers catch up and items are dropped or hit. I want `drag A B`, `collide A B` and `pause S`. A and B should be given either as `Type[i]` or as a live object's name. Also, a tap argument that cannot be converted should print an error line rather than stop the run.

Right now `Run` switches on the first word and handles `wait`, `tap`, `press` and `show`. Anything else throws "unknown command". `Tap` does everything inline. It splits `Type[i].Method` at the last dot, parses the bracket index, and gets the live components of that type from `Host.FindAll`. It throws "no live …" if the index is past the end. Then it picks a public instance method with the right number of parameters, converts each argument, and invokes it. There is no way to reach Unity's message-style callbacks. Drag handlers and `OnCollisionEnter2D` are not public methods a tester would want to call with string arguments, and they need event objects that a script cannot write as text.

The new commands need to resolve an object, not a method. So I'm pulling the `Type[i]` lookup out of `Tap` into its own helper that returns the component. `Tap` then keeps only the method choice and the argument conversion, and it invokes on the component it gets back. The "no live" message can use the name passed in instead of re-slicing the target. On top of that I want a second helper that returns a GameObject. It first looks through every live `Transform` for an object whose `gameObject.ToString()` equals the given word, and otherwise falls back to the `Type[i]` lookup. That lets a script name a specific spawned object, such as a dragged item or a plot, without counting instances. If a name matches, it wins over the type reading. That seems right, since names with brackets are unlikely.

For `drag` I want to replay what the event system does for one drag and drop. I build a single `PointerEventData` with `pointerDrag` set to the dragged object. Then I send `OnBeginDrag`, `OnDrag` and `OnEndDrag` to the dragged object, with `OnDrop` to the target between the last two. Drop handlers read `pointerDrag` to find out what landed on them, so sharing one event object keeps that consistent. I'm using `SendMessage` rather than reflecting on specific handler types, because it reaches any component on the object that implements the callback. For `collide`, physics reports the contact to both sides, so each object gets `OnCollisionEnter2D` with a `Collision2D` built from the other. Whether that constructor exists in the host's Unity layer still needs a look.

`pause S` forwards a seconds value to `Host.Pause`. I parse it with the invariant culture, the same as the `Convert.ChangeType` path in `Tap`, so a decimal point always means a point. The tests call `Host.Pause(100)` and then expect the plot's remaining time to have dropped by roughly that amount after a short advance. So the host's pause probably now covers the whole away-and-back cycle, and I need to check that its signature matches.

One edge case: `Convert.ChangeType` throws `InvalidCastException` when a parameter type has no conversion from string. That is not in the caught list today, so it ends the whole run instead of printing "error: …". I'm adding it to the filter. Bad names already surface as `InvalidOperationException` from the lookup, and the other failures are covered by the existing `ArgumentException` and `FormatException` cases.

Tests should pin down a few things. `pause` with seconds should let seed timers catch up by about that much, both on the current visit and on a later one. The options quit should keep a changed volume. `drag` and `collide` should accept both `Type[i]` and a plain object name. A bad argument type should print an error line and leave the run going.